The mobile template and controller code has misleading or misspelled local names. In the navigation item extender, a field called `itemIdPrefix` holds a full global-model property name, not a prefix. Its event handler is named after an unrelated "observer" type. A stray double semicolon also sits after the icon assignment. Similar slips appear elsewhere in the mobile module, such as "Datatt", "ModelModel" and `keyKind`. These names make the binding code harder to read and review. The names should say what the values are, and runtime behaviour must not change.

In `NavigationItemGlobalModelExtender`, the constructor builds `actionItem.Id.ToClientIdentifier() + "_Active"` and stores it in `itemIdPrefix`. That string is then used whole. `CreateCommand` passes it to `RegisterProperty` and to `BindToModel`, which drives `result.Visible`. The `ItemsChanged` handler passes it to `UpdatePropertyValue`, computing `Active & Enabled`. Nothing ever appends to it, so "prefix" is wrong. It is the name of a global-model property, and `activePropertyName` says so. The handler is called `NavigationItemObserver_ItemsChanged`, but it is attached to `action.ItemsChanged`. Naming it `Action_ItemsChanged` follows the usual sender_event convention. The extra `;` after `ImageHelper.GetImageBase64(...)` is an empty statement and can go.

I am doing a rename rather than a wider restructure. Several spots could tempt one, for example caching the `Active & Enabled` expression that is computed twice. But the aim is readability with identical output, so I keep the logic as is. Every name I touch is a private field, a local or a private method. No public surface moves, and the generated client identifiers stay the same. The string values such as "_Active", "ImmediatePostDataWatcher" and "ActionSheetVisibleItem" must stay byte-identical, because client scripts probably depend on them.

The same cleanup applies across the module:
- `immediatePostDatattModelProperty` becomes `immediatePostDataModelProperty`.
- `visibilityPropertyName` in the confirmation code becomes `confirmationMessageBinding`, since it holds a binding expression for a message.
- `visibilitypropertyName` becomes `visibilityProperty`, since it holds a registered field.
- `setResulttoFalse` becomes `setResultToFalse`.
- `description` becomes `propertyName`.
- `selectionModeModelModelPath` becomes `selectionModeModelPath`.
- `keyKind` becomes `windowIdsByType`.

Existing tests should still pass unchanged. A useful check would pin that the generated command's `Visible` binding and the registered "_Active" property name are unchanged.